On the domain password policy configuration page, the "new" link does not give a clean start once an existing policy is open. It should always lead to an empty form. Otherwise an admin who means to add a policy ends up looking at, and possibly editing, the one they just had open.

When a policy is opened at /Configuration/DomainPasswordPolicy/{id}, the page's new-entry link is probably built relative to the current route. It then carries the policy id along, either as a route value or because a bare query href resolves against the id path. The "new" form still loads the opened policy. I want the link to point at the page's base path with only newEntry=true, so the id never travels with it. I could instead make the page ignore the id whenever newEntry is set. But that leaves a misleading URL and spreads the special case into the loading logic, so fixing the link itself is cleaner.

The test should seed a CustomPassword with a domain no other test uses, then fetch the page by its Id. It should pull out the href ending in newEntry=true and assert it is exactly /Configuration/DomainPasswordPolicy?newEntry=true. Finally it should follow that link and check the opened policy's domain does not appear as a field value.